Two tree-view refresh problems in the model explorer need fixing. After adding a new curve, tenors later added to that curve never appear under its "Tenors" node, though tenors on curves loaded normally do show up. And after renaming a version, the default/non-default status shown on that profile's version nodes is not refreshed. Both leave the tree out of step with the data until it is rebuilt, so users see stale or missing entries.

When a new curve is inserted, the code adds a "Tenors" child keyed with KeyInfo.GetKey(KeyRefType.StaticTenors, curve.Id). The comment there says Data_OnTenor looks for this child when a tenor is added. Since tenors show up for curves that were not just created, Data_OnTenor and the normal tree build probably use a StaticTenors key without the curve id, so the lookup fails only for this freshly made node. Rather than changing the lookup, I'll make the new node match that form by dropping the id, which keeps a single key scheme; I still need to confirm Data_OnTenor and the initial build really use the id-less key, and that the node is always searched under its own curve node so curves cannot clash.

In the version rename handler, after setting tnVersion.Text, the loop calls FindNodes(KeyRefType.Version, false) on tnVersion itself. A version node probably has no version children, so the loop does nothing and SetVersionStatus never runs against profile.DefaultVersion. Searching tnVersion.Parent covers the renamed node and its siblings. Parent is assumed non-null because a version sits under its profile node. Tests should check that a tenor added to a just-created curve appears under its Tenors node, and that renaming a version to or from the default name updates the status of every version in that profile.